The stock-lookup grid that appears when F8 is pressed on a bill line is not reliably set up. The expiry and quantity columns should be configured the same way as the other columns: expiry hidden, quantity read-only, right-aligned and shown to three decimals. It matters because users pick stock from this list.

In the block that configures the stock grid's columns, most references use upper-case names like "ST_EXP" and "ST_SRT". A few use lower-case spellings: "ST_exp" for hiding the expiry column, and "st_qty" for the quantity column's width, header, display index, read-only flag, alignment and "N3" format. The column collection probably matches names case-insensitively, so this may work today. Still, the mixed casing is inconsistent, and it would break quietly if lookup ever became case-sensitive or the column were renamed. I will use "ST_EXP" and "ST_QTY" everywhere and leave the settings themselves as they are. The CreditNote form has the same lower-case "st_qty" block, so it needs the same change, and other forms that build this grid still need a look.

A test should open a job-work bill and press F8 on a filled row. It should check that DgStock has rows, which shows the column setup ran without error. It should also check that the line's pack text in column 16 of KtFlex1 still starts with "6 ".